When the bike leans the other way, the wheel height correction only kicks in at a roll that reads exactly 325 degrees. Any other angle in that lean, such as 326, falls back to the original heights. The mirrored lean should get the swapped correction across a range, just as the positive side does.

Right now BikeWheelCorrection reads transform.root.rotation.eulerAngles.z, which is always in [0, 360), so a roll of -34 reads as 326. The positive lean works as a range: above 30 and up to 35, the right wheels get min and the left wheels get max. The mirrored case only checks for bikeAngle == 325. A float comparison like that will almost never match, so in practice the opposite lean goes uncorrected. I'll replace it with a half-open range from 325 up to but not including 330, mirroring the positive side's exclusive 30 end. That way 330, the mirror of 30, stays uncorrected. The branch body already swaps min and max, so only the condition and the comment need to change.

The test should check that -34 (reads 326) gives the swapped heights of 0.8 and 0.2. It should also check that -29 (reads 331) stays at the original 0.5. The existing positive-side checks at 30, 35 and 36 stay unchanged, and the test name should describe the new range.